The Firebird DDL generated for columns is invalid in two cases. A column without a blob character set gets a bare "NONE" where "CHARACTER SET NONE" is needed. A non-character column whose default value is empty gets a dangling "DEFAULT" with nothing after it. Both statements fail when run, so the generated SQL needs to be valid in these cases.

When p_BlobCharacterSet_string is empty, the builder appends FbCharset.None followed by a space to s_sql, but never the keyword before it. The output reads like "... NONE" instead of "CHARACTER SET NONE", and Firebird rejects it. The fix is to emit the keyword and a space before the charset name in that branch. The branch that handles a non-empty charset probably needs a look to make sure it already writes the keyword, so the two paths stay consistent.

For defaults, s_sql already ends in "DEFAULT " before the type-specific value is written. Char, date/time and Text types get their value with quotes escaped. Other types fall to the else branch, which writes the value unquoted, so an empty value leaves a bare DEFAULT.

Rather than restructure where "DEFAULT " is appended, I add a branch for an empty default that trims exactly "DEFAULT ".Length characters off s_sql. This relies on s_sql ending with that literal, and that needs checking. Char types with an empty default still produce '' on purpose.

Tests should cover a blob column with no charset, a numeric column with an empty default, and a numeric column with a real default, which should still come out unchanged.